The Outlook add-in's ribbon and menu handlers no longer build against the reworked folder-settings and archive code. The folder-settings command still uses the old way of getting a folder's properties and its "inherited" flag. Attachment, inspector and explorer objects are still released by calling the interop marshaller directly instead of through the add-in's shared release routine. The handler files also reference Excel and Word interop and several utility namespaces they no longer use. The handlers should work with the current API and show inheritance exactly as before, with no leftover dependencies.

The folder-settings handler reads the current explorer's folder, asks GetCurrentFolderProperties for the folder properties and the account, and stops with a message if either is missing. It then calls getFolderProperty, which reports through an out parameter whether the property comes from a parent folder. The form shows that flag as given. Both helpers now take ref parameters. getFolderProperty also no longer says "inherited" directly: it reports whether the folder itself is registered, and it searches parents when asked to with recurcive: true. So I pass account by ref and keep the recursive lookup so that a child folder still picks up its parent's settings. I then set is_inherited to the negation of that registered flag. Because the arguments are ref, account must be definitely assigned before the call. I need to check that its declaration initializes it to null, and I start registered at false.

One edge case needs a look. When no folder in the chain has a property, registered stays false, so is_inherited becomes true while folder_property may be null. I have to confirm that the form handles that combination the way it handled the old out value.

The finally blocks in the attachment, inspector and explorer paths call Marshal.ReleaseComObject directly. I route them through the add-in's ReleaseComObject so that releases happen in one place. The null checks around each call stay, so it does not matter whether the helper accepts null. Even so, the helper's exact signature and accessibility from these partial classes still need a look.

The same rework touches a sibling handler file. There the archive check compares against EArchiveType.None instead of Seal.ArchiveType.None, and its attachment releases go through the same helper. In both files I drop the usings that nothing references any more: MSExcel, MSWord, the SsOutlook alias, Seal.Text, Seal.Forms and SsStrUtil. I keep MSOutlook, MSOffice, Sealed, Seal.Win32 and SsSettings, which still appear in the file's usings. A build would confirm whether anything else relied on the removed namespaces.

Tests should pin down three things. A folder with its own registered settings opens the form as not inherited. A subfolder of it opens as inherited, with the parent's values. A folder without an account or without properties shows the message and runs nothing else. For the release paths, a test should check that the attachment and the selection are still released when attaching throws.